When the notes panel is hidden because another tab such as the lobby talk is open, a note that another client adds does not show up correctly once the user switches back to the Notes tab. Notes that arrive while the panel is hidden should appear in the list when the tab is shown again.

NewNote instantiates the note cell prefab under the scroll rect's content and then looks up the NoteCell with GetComponentInChildren<NoteCell>(). Without the includeInactive argument, that lookup skips inactive objects. When the notes panel is hidden, the new instance sits under an inactive hierarchy, so the lookup probably returns null. The sync path then has no cell to fill, and the remote note never gets its text. Passing true finds the component even while the panel is inactive. That is simpler and more robust than activating the panel before instantiating, or than queuing notes until the panel is shown. Other GetComponentInChildren lookups in this controller, such as GetNoteByIndex, probably need the same check.

The test extends the existing notes scenario. It opens the "home-talk" Lobby talk so the notes panel is hidden. The other client then puts a "Their note" node, frames advance, and the test clicks back to the Notes tab. It asserts that the second NoteCell clone shows "Their note". This pins down both the cell's creation and its content while the panel was hidden.